Three rendering problems need fixing. Paths drawn without a device context join separate subpaths into one connected shape. Indentation for wrapped continuation segments comes out the wrong size. In the comment-margin layout, the comment area's left edge lands in the wrong place, because neither the page width nor the right margin is in the expected units. Output should match the page geometry.

In the segment drawing loop, a SEG_MOVETO only calls Win32.MoveToEx when OpDCIsCreated is set. When it is not set, the path builder br is used, but nothing marks where a new subpath begins, so the next LINETO probably continues from the previous point. Calling br.StartFigure() in that else branch mirrors MoveToEx and keeps the two modes consistent. A path with two disjoint MOVETO-started subpaths should render with no connecting line. In the wrap code, segwidth is the indent for later segments and is built from the first segment up to its first space. It adds z, the value stored into CharWidth as a ushort. The fit test, however, compares wlen+len against WrapWidth. The indent should probably be in the same units as that test, so I accumulate len instead.

In the comment-margin branch, x2marg and y2marg convert inches to twips with *1440.0, but RightMargin is passed to TwipsToScrX raw. xmarg is also converted from whatever value it held before, not derived from the section. I compute xmarg from e.TerSect1[sect].PgWidth in twips, subtract the converted right margin, then add CmtLvlLen as before. I still need to confirm that RightMargin really is stored in inches. A test should check that the comment area's left edge equals page width minus right margin, in screen units.